The test host that rebuilds the game's scenes has no matchmaking screen and no online match scenes. Without them, the online flow cannot be exercised at all. That flow covers picking a mode, placing a bet, creating or joining a room, loading the race for every client and starting turns. Each step ends at a scene the host cannot load. I want the "Loading", "game1on1" and "game4players" scenes registered, built with the objects the game's scripts expect to find. Then online tests for both 1-on-1 and four-player matches can drive real rooms through the loopback server.

The scene registry currently builds the offline board, the menus, the dice store, Prize and Helping. Nothing answers to "Loading", "game1on1" or "game4players". That matters because selecting 1-on-1 and pressing play leads to the Loading screen, and once the room fills the race loads into one of the match scenes. The new online tests need that whole path to run: room creation, the `playerid` properties, the `LoadRace` and `ConfirmLoad` RPCs, and `StartTurn`. Each scene only needs the objects and references the scripts actually reach for.

For Loading, that means a canvas carrying `Loading` with its `State` label, a `ShowStatusWhenConnecting` whose skin has a custom style named "Alphabetical", and a Back button. The status component probably looks that style up by name, and the test expects "Status: Joining" to be drawn. For the matches I reuse `Board(true)` rather than building a second board, so offline and online share one layout. A single `Match(bool)` serves both modes. For 1-on-1 it deactivates seats 1 and 3 and their `PlayerUI`, which leaves seats 0 and 2; the test checks that the remote name lands on `PlayerUI[2]`. After the board come a `PUNRaceManager` on a `PhotonView` with a fixed viewID, then an `EmodiManager` with eight emoji text slots under its panel, then a `PopupManager` wired to its menu and info popups, then `ServerTime`. The viewID being fixed matters because RPCs from remote players must resolve to the same view. I still need to check that 2 does not collide with any other view.

Alongside this, `Place` moves from the offline tests into the shared base class so online tests can position tokens too. The base class also gains a `Fresh()` reset, presumably for simulating a second device.

The tests should pin down several things. A filled room closes and sends `LoadRace` to all players. The active scene becomes game1on1. Profile names land on the right seats. After `ConfirmLoad`, seat 0 gets `StartTurn` with MyTurn status and the bet deducted. The same flow should also hold when the local player joins later, in both modes.